The hermit mimic enemy no longer builds against the project's current crab, entity, hit-event, audio, camera and physics code. It still calls the old animator and rigidbody wrappers, the old per-state enter methods, the old attack and damage data types, and helpers for particles, raycast hits, terrain masks and screen shake that are gone. It also reads fields the shared base no longer provides. Until it compiles, nothing that uses the enemy works. The goal is for the mimic to build and behave as before: hiding, rolling, blocking, parrying, crystal trails and shell loss.

Right now the mimic is written against an older shape of its base classes. It reaches the animator through `anim` and the rigidbody through `movement.rb`. It enters states by calling static `Enter` methods such as `State_Hide.Enter(this)`, and checks `state.state` against `Crab.States`. Hit events are read through `attackingEntity`, `attackData`, `damageData.damage` and `interactBox`. It also uses `terrainMask`, `camera.TryCameraMultiply`, `AudioManager.PlayEventAttached`, `colliders` and `invincibleCooldown`. Several members it relies on, like `randomActionCooldown`, `mineAfterDelayCoroutine`, `holeInTheGround` and `attackInactive`, are not declared on the current base, so the class has to own them.

For state handling, the crab base now runs AI states as named child objects through `SetState(string)` and exposes `_currentAIState`. I'll give the mimic its own enum listing its states (Chase, WaitForTarget, WaitForJumpscare, Roll, ExtendedIdle, AggroRelease, Hide, Exit, HidePopAnimation, StandUpAnimation, Parried). A thin `SetActiveState` forwards the enum name, and `inFSM` compares against the current state's name. Every old `Enter` call becomes a call to that. I'll keep the existing `SetActiveState` and `inFSM` call sites as they are. A typed enum seems better than scattering string literals, because a misspelled state then fails to compile instead of silently doing nothing. The catch is that each child AIState object must be named exactly like its enum member, and that needs checking on the prefab.

The hit-event work mostly swaps names: `e.damage` for `damageData.damage` and `e.hitbox` for `interactBox`. The hit pause is now a plain `pauseTime` field. Invincibility goes through `MakeInvincible`, and status effects through `AddEffect(afflictionType, afflictionDamage)`. In `Parry` the attacker is now `e.source`. I'll pattern-match it to `Character` before reading `weight`, so a non-character source is simply not parried. The "PFB" name exclusion now reads `e.target.name` rather than the attacker's target, and I want to check that this still excludes the same cases. The crystal attacks used `new AttackData(3)`; they become a `HitEvent` with damage 3. Nothing on the base does the old raycast-to-hit job anymore, so I'll add a local `EntityOnRaycastHit`. It casts a 2-unit `RaycastAll` that includes triggers, resolves entities through `TryGetEntityFromCollider`, skips the mimic itself, and copies the override event with source, target, contact point and knockback filled in. The self-check matters, because otherwise a crystal rising under the mimic would hit it.

`PlayOrientedParticle` is gone too. I'll load the prefab by name from Resources, spawn it with the given rotation, and clear it after 3 seconds through `KillAfter`. If the prefab is missing, it does nothing. Terrain queries switch to `GameManager.GetTerrainDetectionLayermask()`, and `CustomPhysics.SurfacePoint` now lives in its own static class with the same signature. Screen shake becomes `CameraController.Shake`, using the picked vector's magnitude or `camRot`. I still need to look at whether `Shake` applies the player's shake setting itself, since the old call multiplied by `Menu_Options.screenShakeFactor`.

Two behaviour shifts need a deliberate look. `UpdateBlocking` used to walk `colliders` and block when an entity targeted the mimic. Targeting now works differently, so I'll scan `Physics.OverlapSphere` over `aggroRadius` and block when a player is near and the mimic is the locked target. The spear-loss check read `e.spear.inWater`. The spear no longer carries that, so it reads `Player.instance.submegred` (the field name's spelling is unclear, but that's what exists). Sounds go through `AudioManager.PlayOneShot`. `moveForce` scales by `stats.movement.defaultMoveSpeed` in place of `speed`.

To test it, a mimic placed with `startHidden` should come up in Hide, and otherwise in Exit. Aggro while waiting for a target should move it to WaitForJumpscare. A non-heavy character hit should be parried, with the pause set to two thirds of `cantParryWindow`. Being parried should set a pause three times the incoming one and push the mimic toward the hitbox. The crystal trail should damage other entities it crosses but never the mimic.